Practice mode has no coverage: every track the tests build is a challenge track, so nothing checks that a practice track opens with its own panel instead of the race HUD, or that finishing a lap there keeps the run going instead of ending the race.

The test scene setup gives every entry in the Tracks table the Challenge mode, so no practice scene ever exists for the tests. I am adding a Track08 entry to that table, marked as practice by name, and a race test that loads it directly. I use scene index 9, as the test's comment gives it, rather than reaching it through the menu, because the point is the track's own behaviour and not how a player navigates to it. A separate practice flag on the table is another option, but with only one such track, a name check is enough.

The test should pin down several things. It waits for UIController.Instance. It then checks that the Practice panel is on, that it shows the track name as the UI presents it (the test expects TrackName=培养), and that RaceHud is off. After the start, it waits until Track.CurrentLap reaches 1. At that point Track.RaceOver must still be false and the GoalAnimator label must read "LAP 2". Host.Errors must be empty. That last check matters because practice probably takes code paths that no test has run before.